When the PHP API returns an error while the tokusyu template dialog is loading, nothing tells the user, and the loading image keeps spinning indefinitely. The server list reload has the same problem. A failed load should show an error message and hide the loading image, so that the user is not left waiting on a screen that will never finish.

In FrmConfirmTokusyuTemplateDialog, the template load runs on the BgwLoading BackgroundWorker, which has handlers only for DoWork and ProgressChanged. When DoWork throws because the API fails, the exception ends up unobserved in RunWorkerCompleted's e.Error. Nothing reacts to it, so PicLoading stays visible. The server reload in the main form is built the same way and behaves the same way.

I'll add a RunWorkerCompleted handler on BgwLoading. When e.Error is set, it shows "テンプレートの読み込みに失敗しました" with the base exception's message and hides PicLoading. The server form gets the same treatment for PicLoading and PicLoading2. Each handler has to be wired in its Designer file. I'm handling the failure in the completion event rather than wrapping DoWork in try/catch, because e.Error already carries the exception and the handler runs on the UI thread, where touching controls and showing a MessageBox is allowed. To test this, I'll rename the m_tokusyu table so the API fails, then assert that the message begins with that text. A shared StandIns.WithApiFailing helper will rename the table back in a finally block.